Scanned tickets show the wrong prize on devices whose language does not use a comma as the decimal separator. The server sends prizes such as "2.50", and they should read as 2.5 on every device, whatever its culture setting, so that the prize total and the winner flag are correct for every user.

Today the prize string from the server is rewritten by swapping "." for "," and then passed to Convert.ToDouble, which uses the current device culture. That only works where "," is the decimal separator. Under an invariant or English-style culture, "2,50" is probably read with the comma as a group separator, giving something like 250 instead of 2.5. PremioTotal then shows that value. Premiado only checks for non-zero, so it stays right, but the amount does not. The server's format is fixed, so the honest fix is to parse with "." as the decimal separator through the invariant culture. Pinning the thread culture instead would be the wrong tool. A null premio still throws, now inside double.Parse instead of at Replace, and the earlier comment that points at Replace needs to name the parse step instead.

The same swap-and-convert pattern sits in the sibling ticket converters and in the generic scanner model, and all of them need the same treatment. A test should run the conversion under both "es-ES" and the invariant culture. It should assert that "2.50" becomes 2.5 and that "1234.56" becomes 1234.56, and it should check that Premiado is true for a non-zero prize.